DeleteLogsBackupInfo calls RollBackTransaction even when opening the ODBC connection fails, before any transaction has begun. That rollback attempt can itself fail or act on a stale transaction. The delete should roll back only when a transaction was actually started.

Today DeleteLogsBackupInfo opens _odbcConnection, calls BeginOdbcTransaction, runs the DELETE, and in its catch block unconditionally calls RollBackTransaction. If _odbcConnection.Open() throws, no transaction exists yet, but the rollback still runs. That rollback is probably working against whatever _odbcTransaction holds from an earlier call, or against null. The doc comment even admits this. Because the catch swallows the exception, a second failure inside the rollback is either lost or escapes the catch block altogether.

I plan to reset _odbcTransaction to null at the start of the try, so it never carries over from a previous call, and to guard the rollback with a null check. I prefer this to tracking a separate local flag because it uses the field that BeginOdbcTransaction presumably sets, though I still need to confirm it assigns _odbcTransaction. The finally block stays as it is, and the doc comment should say that no rollback runs when Open fails. A test should make Open throw and check that RollBackTransaction is not called and no exception escapes. It should also check that a failing DELETE still triggers the rollback.